When a pattern is repeated with a leftover remainder, the remainder lands in the wrong place. It should start right after the last full repeat, but it ends up shifted: too far in the state/relation data, and in the wrong spot for the delete position in the other path. Separately, the offset-adjustment pass fails on rows that have no Tka entry. Remainders should follow the full repeats with no gap or overlap, and rows without a Tka should just be skipped.

There are two remainder placements to fix. In the first, the code inserts the full repeats using aInf.nCount, then sets aInf.PosTo for the remainder from aInf.nCount * (aInf.ModSizex - DontCare). The block between those two points probably changes or counts down aInf.nCount, so by the time the remainder offset is computed, the value may no longer be the original repeat count. I still need to check that. Either way, capturing the count in a local, nCountAll, right before the repeat block and using it for the remainder offset is safe. It makes the offset match the number of repeats actually requested, whatever happens to the field. The nRest condition and the rest of the delete setup stay as they are.

The second placement is in the KeRel and Ke insert paths. Each full repeat there advances by AllWidthN - nDCaresSy, and the nearby comment already says so. The remainder destination, though, is computed as nxTmp + AllWidthN * nAllSearchLen. That is off by nDCaresSy per repeat and leaves a gap whenever nDCaresSy is non-zero. Both call sites should use the same step as the repeat loop, and I'll update the comment to say the step is the repeat length. I'd rather fix the stride than compensate somewhere else, so that the remainder calculation and the repeat calculation can't drift apart again.

In the offset loop, aInf.Tka.XStart is read without checking aInf.Tka first. Rows without a Tka should hit the same continue branch as rows whose XStart isn't -3.

Tests should cover a repeat with a non-zero remainder and non-zero DontCare/nDCaresSy, and check that the remainder starts exactly after the last repeat. They should include nDCaresSy = 0 to confirm nothing changes in that case, and a row with a null Tka passing through the offset loop.